The generated ProtoSerializer partials do not build against the protobuf library this project references. Every integer, enum, boolean and long field, and every enum-switch writer, writes its header with `WireType.Varint`, and that member name does not resolve in the `WireType` enum we compile against. The serializer classes need to compile again and keep emitting exactly the same bytes on the wire, so that messages written by existing clients and servers still decode. Field numbers, the omit-when-default behaviour and the Int32/Int64 choices must stay as they are.

Today each Write method for these messages follows one shape. It reads a property, skips it when it equals the type's default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum writers for `GiftTransmissionTypes`, `CharmType`, `PerkType`, `SymbolPoolType`, `SlotsRandomSpinMode` and the trigger type follow a similar shape. They write field 1's header before a switch that maps each member to a fixed wire number. All of this is sound protobuf. The only trouble is the identifier `Varint`, which the compiler cannot find on `WireType` in the library version we reference. That library probably spells the same wire type `Variant`.

I want to fix the name and nothing else. I could cast `(WireType)0` at each call site, which would compile under either spelling, but it hides intent in dozens of places and depends on the numeric value. I could add a local constant or alias, but that puts an extra indirection into generated-style code that should read like the library's own API. I could also upgrade the protobuf package so that `Varint` exists. That reaches much further than this problem, though, and could change reader and writer behaviour elsewhere. Using `WireType.Variant` directly matches what the referenced library exposes and keeps every call site readable.

The wire format does not move. Both spellings name the same varint wire type, so each header byte sequence and each payload stays identical. The `!= default` guards stay, so zero values, `false` booleans and enum defaults are still omitted and read back as their defaults. `Quantity`, `FacebookId` and `Score` still go through `WriteInt64`, so values above the Int32 range still survive. Enums like `RewardType` and `CardTypes` are still cast to Int32, so out-of-range numeric values still round-trip. The fixed trigger-to-wire-number mapping is untouched. The trigger writer still writes its header before the switch, so an unknown trigger still throws after field 1's header is already in the output. I am leaving that ordering as it is here and only renaming the wire type.

Because this is a rename across the whole serializer, I have to be thorough. Every partial of ProtoSerializer that writes a varint field needs the same substitution, including the ones that use the fully qualified `ProtoBuf.WireType` form. A single leftover `Varint` keeps the build broken. After replacing, I will search the project for any remaining `WireType.Varint`. Readers that compare against the wire type when skipping or validating fields probably need a look too.

While the project is being made to compile, the usings for `Gift` and `Perk` also turn out to be wrong. `BeltaZo.Domain.Entities.GameplayData.Gift` and `...Perk` are apparently types rather than namespaces, and nested types like `GiftTransmissionTypes` and `PerkType` live inside them. Those usings need to become `using static` so the enum writers can refer to those types unqualified. I should check whether other files import them the same way.

For tests, the key property is byte-for-byte equality. I want to serialize representative instances, covering a `RewardType`-bearing entity, the credits/charms message, a `GiveRewardRequest`, and the Facebook score message with values above Int32 range. Each should produce the same bytes as before and deserialize back to equal objects. Other tests should pin down that default-valued fields are absent from the output, that each enum writer emits its fixed wire number for every member, and that an unknown trigger still throws.